The `ModalidadFacturacionCliente` enum has several alias names that share the same underlying values. `Pagada`, `SiempreFactura` and `RequiereFactura` all mean `SiempreFacturar`. `PreguntarG01G03` and `PeticionCliente` both mean `PreguntarUsoCfdi`. `NotaVenta` and `NotaDeVentaSinFactura` both mean `NotaDeVenta`. Different parts of the client and server pick different spellings for the same modality, which makes the code hard to read and search. `ClienteProveedor` has the same problem. We want one canonical name per modality, used everywhere, including the client billing-modality selector and its help text. Stored values and behaviour must not change.

The client form's billing-modality selector currently builds its three options from `SiempreFactura`, `PreguntarUsoCfdi` and `NotaDeVentaSinFactura`. The warning shown under the selector and `DescripcionModalidadFacturacion` also key on `SiempreFactura` and `NotaDeVentaSinFactura`. In the enum these are aliases of `SiempreFacturar` and `NotaDeVenta`, so they compile to the same integers. Other places use still other aliases. Alta de clientes presets `Pagada`, the payment controller compares against `NotaVenta`, and another page's switch uses `PreguntarG01G03`. Nothing is wrong at runtime. The problem is that nobody can tell at a glance that these are one value.

I'll keep the three real members (`SiempreFacturar`, `PreguntarUsoCfdi`, `NotaDeVenta`) and remove every alias. I could mark the aliases `[Obsolete]` instead, but then the confusion stays in the code. Removing them makes the compiler list every remaining use. The numeric values are unchanged, so anything persisted is unaffected. One risk is anything that binds by enum name rather than number. `InputSelect` binds this selector, and stored JSON or query strings might carry names, so serialization still needs a look. The new option values render as the canonical names, which parse back correctly. Alias names could also make an exhaustive switch hit the wrong arm, but every switch I touch ends in a default (`_`) arm.

This file needs both option values, the warning condition and the description switch renamed. Other files need the same treatment: the `CrearCliente` preset, the text switch on the list page, and the payment controller check. `ClienteProveedor` also loses `Proveedores`, `proveedor` and `NoAplica`, so the inventory and import controllers must switch to `Proveedor`. A test should check that each modality's description maps as before, that selecting an option round-trips to the right member, and that the nota-de-venta block on timbrar still fires.